When I host a network game and someone asks to join, no "has joined you for a game of…" popup with Accept and Decline appears, so I can never answer the request. If the joiner backs out first, nothing is cleaned up either. The popup should open once when a request arrives while I am hosting, and close by itself if the request is withdrawn before I answer. Separately, the Baseball and Basketball leaderboard entries must use the game ids the game table now defines under their Lanlevex names, so the project builds and the scores go to the right boards.

In Update, GameControl compares the matchmaking state before and after Matchmaking.Update. It opens joinRequestPopup on an Idle to JoinRequest edge and aborts it on a JoinRequest to Idle edge. A join request only makes sense while we are hosting, and the host icon right above is driven by IsHosting(). So the state that comes before JoinRequest is probably Hosting, not Idle. A withdrawn request then probably falls back to Hosting too. If so, neither edge ever fires: the host never sees the popup, and a stale popup could never be closed. I still need to confirm those transitions in Matchmaking.

The fix is to key both edges on Hosting, meaning Hosting to JoinRequest opens the popup and JoinRequest to Hosting aborts it. I keep the edge comparison, because checking only state1 == JoinRequest would rebuild the popup on every frame, which is the problem the comment warns about. The close branch calls joinRequestPopup.Abort() without a null check. That is only sound if every JoinRequest state is reached from Hosting, which I should check. It is also worth checking how JoinRequestCallback leaves the state after Accept or Decline, so that answering the popup does not also trigger the abort branch.

The leaderboard table still refers to GAMEID_ATARIBASEBALL and GAMEID_ATARIBASKETBALL. The game table in GameInfo now names those ids GAMEID_LANLEVEXBASEBALL and GAMEID_LANLEVEXBASKETBALL, at 121 and 122. I switch to those names and leave the board keys "LanlevexBaseball" and "LanlevexBasketball" and the display names as they are, so existing scores stay on the same boards.

A test should drive the matchmaking state through Hosting, JoinRequest and Hosting, and check three things: exactly one popup opens, it is aborted and cleared when the request is withdrawn, and none opens while the state stays at JoinRequest over several frames.